Several permission tests each build their own role-and-user setup inline: create a role, grant it one permission, create a user and add the user to the role. The copies are long and nearly identical, so they drift and obscure intent. Each test should state in one line which single permission its user holds.

Right now the regions test builds its own uniquely named role inside InUnitOfWork. It creates the role with RoleManager, saves, and grants Pages_Administration_Regions through RoleManager. Then it creates a tenant-1 user with a fixed password, saves again and adds the user to the role before returning the id. The history-logs test does the same work with a different prefix, names and permission. The only detail that matters in either test is the permission. Everything else is ceremony, and keeping the two copies in step by hand is fragile.

I'll move that sequence into the shared test base class that already hosts InUnitOfWork, as a protected helper taking a permission name and returning the user id. The base file then needs the using directives for Abp.Authorization, Abp.IdentityFramework and the project's Roles and Users namespaces. I'll keep the GUID-derived name so repeated calls never collide on role or user names. The per-test name prefixes and display names don't affect the behaviour under test, so a common prefix is fine. Both tests should keep passing unchanged: the regions viewer can list but not create or update, and the logs reader cannot save a report template.